The session management component's client-side object doesn't work end to end. After initialisation, every call (opening, validating, keeping alive, closing or listing sessions, checking whether a technician is logged in) is handed to a back-end object that nothing ever creates. The observer configured for the component is also never told about any call. We need initialisation to set up the implementation named in the deployment configuration. The configured observer should hear about each operation just before and just after it runs, so monitoring and tests can see what the component is doing and in what order.

Right now each public override in this class, from OpenSession and IsValidSession through the CloseSession and CloseSessions overloads to GetAllSessions, GetClientSessionInfo and IsTechnicianLoggedIn, just forwards to SecureDelegator and returns what it gives back. OnInit only stores the passed data as _credentials. Nothing in this class assigns SecureDelegator, so unless something elsewhere sets it, probably nothing, the first forwarded call runs against a null delegator. The base class exposes an Observer that the factory fills from configuration, but this class never calls it, so a configured observer sees nothing.

I'll fix the delegator in OnInit. The deployment spec in SessionManagement.ConfigurationManager already names an ImplementationClass, so I'll resolve that with Type.GetType, passing true so a wrong name throws at initialisation rather than surfacing later as a null reference. Activator.CreateInstance builds it and I cast to ISessionManagementSecureDelegator. The same initData then goes to the delegator's OnInit, so it is set up with the same credentials this object keeps. I could construct SessionManagementSecureDelegator directly, which would be simpler. But the configuration already carries the implementation's name, and hardcoding it would make that setting dead. A consequence is that whatever class is named needs a public parameterless constructor, and it must be resolvable by Type.GetType from this assembly's context. Both are worth checking against the shipped configuration.

For the observer I'll wrap each forwarded call in a Pre and a Post hook named after the operation, with the same arguments the operation received. Overloads stay separate on the observer too: PreCloseSession with a session, with credentials and a LoginInfo, and with credentials and a technician id, and likewise the two CloseSessions forms. That keeps an observer able to tell exactly which entry point ran. The Post hooks get the inputs only, not the return value. That matches the observer's abstract signatures, and widening them would force every observer to change. Each hook is guarded by an Observer null check, so with no observer configured the behaviour is just the plain delegation.

One edge case is failure. The Post hook runs only after the delegator call returns normally. If OpenSession throws, for instance because the technician already has a session open, the observer sees Pre without a matching Post. I'm not adding try/finally, so observer authors should know a missing Post means the call did not complete. Another is that the observer is read four times per call. If it could change between reads the two checks could disagree, but it's set up by the factory and probably doesn't change after construction.

The observer's abstract base needs the full set of Pre/Post methods for all thirteen operations, including the overloads, so that the calls here compile and test observers can override them. The test configuration must name a recording observer, and the factory must hand out instances of this interceptor that share one configured observer.

Tests should pin three things. The factory gives this interceptor type whose Observer is the configured recording observer, and two instances obtained differently share the same observer object. Opening a session and then closing it produces exactly PreOpenSession, PostOpenSession, PreCloseSession and PostCloseSession in that order. And a successful OpenSession itself proves the delegator was actually created from the configured class and initialised.